The local in the scope recorder that holds the CSV header row is named `csvFormatting`. That name hides what it is, which is the "(time)" column followed by each channel's variable name. I want it renamed so the header-writing code reads clearly. This fits with the other misspelled or vague names being cleaned up across the app.

In this model, `csvFormatting` is built by concatenating "(time)" with `Settings.Channels.Select(c => c.VariableInfo.ActualName)`. It is then written with `String.Join(",", ...)` at the start of each new file, right before `index` resets to zero. It is not formatting at all. It is the header line. The sibling wave-data model uses the same misleading name in both its save path and its load path, where `ElementAt(0)` reads the header back and `Skip(1)` walks the channel names. I am renaming all of them to `csvHeader` so the writer and reader agree.

This is a local rename only. The output should be byte-for-byte identical, because the header contents, column order, separator, and per-file restart are all untouched. There is no public surface to update. Any existing round-trip test that saves and reloads wave data should still pass unchanged. If there is none, the useful thing to pin down is that the first CSV line is "(time)" followed by the channel names.